The VB-to-C# converter's output stage is a class named F, and its members have meaningless names: Ev, V, Fa and G1. The converter code calls these names, so it reads like noise. A maintainer cannot tell what any call does without opening the emitter. The class and its public members should have descriptive names that say what they are, and the conversion behaviour should stay exactly as it is.

Right now the converter sets F.ImportLookupTable and F.Ev, then creates an F, calls V with a decoded node-class name and sets F.LookupTable. It then calls Fa for each project-wide include and G1 on the reversed link tree, once in the assembly branch and once in the normal path. The emitter's own doc comments already say what each member does. V is setASTNodeClass, Fa adds one project-wide import, and G1 walks the top-level subtrees and writes the C# file. Ev is the project's assembly list, which memberName searches ahead of the loaded assemblies. So the names are CSharpEmitter, SetASTNodeClass, AddImport, WriteFile and AssemblyList. I'm only renaming, not splitting or wrapping the class. An adapter would just keep the bad names alive.

Both converter call sites to G1 have to change, along with the static assignments. Inside the emitter, the self-references need updating too: the kind() calls qualified as F.kind, the internal Fa call in the Imports handling, and the comments that mention Ev or F. I'll probably also search the project for any other users of F. Behaviour should not change, so a test can run a sample VB file through the converter and check that the C# output and the AddVBReference flag match what the current build produces.